Magic cards do nothing in battle today. Playing one leaves energy, hand and units untouched, and no range marker appears while the player picks where to cast. The deck now holds magic cards, such as an energy card and an area heal-and-attack buff, so this gap is visible to players. Playing a magic card should apply its effects for the caster's side. It should redraw or draw cards, add energy, raise energy regeneration, and change unit stats within range, with timed effects ending on schedule. Casting should show a range marker that can be moved and hidden.

The command dispatcher in CommandManager handles CreateMap and the other game commands, but it has no case for CreateMagic or for the ShowMask_Zone, MoveMask_Zone and HideMask_Zone commands. Those commands fall through and nothing happens. SkillSpawnerSystem only creates its command buffer and has an empty OnUpdate. So a played magic card has no effect at all, and there is no visual for the cast range. I plan to handle CreateMagic with args in the same order as CreateRole: Card, Vector3, POR. It resolves the caster's Player from POR and walks each MagicCard model's MagicDatas.

I split the data types by where they belong. Hand and energy effects go straight to the Player. ResendCard calls ResendCard(0), TakeOneCard calls SendOneCard, Power calls AddPower, and PowerResume goes through GameManager.AddPlayerPowerSpeed for the human player only. Anything else counts as a unit stat and goes to SkillSpawnerSystem.ApplyMagic. That method filters by applyType relative to the caster, by XZ distance within Range, and by HP above zero. It keeps timed effects that OnUpdate reverses after Duration. I could have put the stat logic in CommandManager, but ECS queries and per-frame expiry belong in the system. There are some edge cases. For TakeOneCard, the played card still takes a slot, so the player draws only while holding fewer than four cards. The enemy path skips that check. PowerMaxNum has nothing to raise, because AddPower caps energy at a fixed 10, so I leave it as a no-op for now. Timed effects store the amount actually applied, so the reversal matches whatever clamping ChangeStat does.

The mask is a single VFX GameObject named "MaskZone(Clone)". Show first hides any existing one, so repeated shows never leak markers. Move repositions it if it exists. Hide destroys it and clears the field. Range is passed as the scale via Convert.ToSingle. The tests should cover several things. The energy card should set energy to 5 from empty. The heal card should heal only the caster's units in range, with enemies unchanged. The attack buff should apply and then revert after its duration. The marker should scale to the range, move to the given position, and be gone a frame after hiding.